Matchmaking waits far too long between resets, because the configured wait in seconds gets multiplied by 1000 before it reaches WaitForSeconds. Also, after leaving a game, the worker still remembers the previously found game. Resets should honour the configured seconds and start from a clean state.

Right now Initialize stores aTimeWaitPerReset * 1000 in m_TimeWaitPerReset, and that value is handed to WaitForSeconds. The comment even says so. Callers pass seconds, so a reset meant to fire after a few seconds actually fires after thousands of seconds, and matchmaking looks stuck. The 1000 factor looks like a leftover from thinking in milliseconds. I'll store the value unchanged and reword the comment so it says the input is in seconds. The alternative is to keep the scaling and ask callers to pass milliseconds, but that would mean touching every call site and would still be wrong for WaitForSeconds.

In the leave path, LeaveGame is called and m_JoinedGame is cleared, but m_FoundGame stays set. A later search cycle could then act on a stale game. I'll clear it to null alongside m_JoinedGame. Code that reads m_FoundGame probably already handles null, but it still needs a look. A test should pin down that a 5-second setting waits about 5 seconds, and that after leaving, no earlier game is reused.